Several phone test classes sign in before booting the app by hand-building an AutoMapper mapper and calling the business-layer login directly. Each one repeats this setup, and some also carry their own copy of a step-runner helper. The tests should share one way to sign in, so the suites stay consistent and the boilerplate and stray usings go away. The doc comments should also stop referring to "another issue's" login page.

In this test class, SignIn builds a new MapperConfiguration from the BusinessProfile assembly on every call. It then calls new LoginContext(new NetworkProvider(), mapper).LoginAsync with a LoginDTOModel and blocks on the result. CareCalendarTests and the sync tests do the same thing. AppointmentTests and OfferTests keep a static Mapper field for it, and OfferTests also has a private Do step-runner. All of them derive from PhoneTest, so I'm moving the login into the base class. It gets a protected static Mapper and a protected static LogIn with defaults of "demo@example.com" and "Demo@1234". Do moves there too, so failing steps name the step and the screen they met.

Here, the login call inside SignIn becomes LogIn(email). The new-user branch still adds the Account to Backend.Store first, so login finds the user. The AutoMapper, Infrastructure.Providers and authentication-DTO usings become unused and go. The PHR_MVVM.Business.Interfaces using stays, probably for other types the file uses. AppointmentTests needs the non-demo path to pass the user's own password. Building the mapper once statically also saves repeated configuration. The tests should behave exactly as before: the demo user and freshly added users still sign in before Handset.Boot, and English and Egypt are still set afterward.